When picking a screen point to click on a target, the first spot tested is the object's transform pivot rather than the centre point the function already computes and returns in its early-exit case. When the pivot and that centre differ, the preferred probe can miss the collider or land off-centre. The first candidate should be that same centre.

The method already has `centre`, which it returns early before building the candidate list. That value goes back to the caller as-is, so it is probably already in screen space. The candidate list, though, starts with `target.transform.position` in world space and then converts every entry with `cam.WorldToScreenPoint`, zeroing z, inside the raycast loop. So the first and preferred probe is the pivot, not the centre the function reports elsewhere. Any offset between the two makes the best guess inconsistent and can cause a miss.

I'll keep the list in screen space. It starts with `centre` unchanged, and each corner is converted to a screen point with z zeroed at the moment it is added. The loop then raycasts each entry directly. I can't convert everything at the end, because `centre` would be converted twice. The corner offsets still use the transform position, as now. A test should check that when the centre ray hits `box`, that centre point is the one returned.